In drag-zoom mode (two-click zoom style off) with both X and Y zoom modes on, moving the mouse over the graph before any button press should update the vertical and horizontal cursors to follow the pointer. Today this path can fail because the zoom cursors do not exist yet.

In the GraphView mouse-move handling, the branch for both m_XZoomMode and m_YZoomMode only checks that m_VCursor and m_HCursor are non-null. It then calls GetRectangleFromPoints using m_XZoomCursor.Location. Before any press those zoom cursors are probably still null, so a plain hover dereferences null. The fix is to also require m_XZoomCursor and m_YZoomCursor to be non-null in that condition. Nulling them out or creating them eagerly elsewhere would spread the change; the guard keeps the zoom-rectangle drawing tied to an active drag. I still need to confirm that the normal cursor-follow code runs for a hover once this branch is skipped.

The test subclasses GraphView so it can call OnMouseMove directly. It sets up a 200 by 100 view with both zoom modes on and TwoClickZoomStyle false, then moves the mouse to the centre of InnerRectangle. It asserts that VCursor.Location equals x and HCursor.Location equals y. That pins down that there is no crash and that the cursors track the mouse.